In the text box with the drop-down data grid, pressing Enter in the grid after moving to a row with the arrow keys should accept the row the user moved to. It should put that row's text in the editor, set the value field to that row's value, and close the grid. Keyboard selection has to end in the row the user chose, just as clicking a row does.

The existing test for picking a row by mouse already checks the editor text, `ValueFieldValue` and that the grid hides. Nothing covers the keyboard path. That path is easy to get wrong because focus moves partway through: Down in the editor opens the grid and focuses it, so the KeyUp for that same Down and every later key arrive at the grid, not the editor. My guess is that the Enter handling, or a KeyUp handler, re-runs the match against the editor text or re-selects a row. That would drop the row the user moved to. I still need to read the grid's key handlers to confirm where the row is lost. The fix should commit the grid's current row on Enter and leave that row alone.

The test should follow the real event order exactly, including KeyUp going to the grid once the grid has focus. It types "c", presses Down twice so the editor shows "carton", then presses Enter. After Enter the text must still be "carton", the value must be 30, and the grid must be hidden. Checking the text before Enter shows that the arrows really moved the row. While writing it, I'll move the reflection-based OnMouseDown call from the click test into a small shared helper next to the key helpers, so both tests read the same way.